The monitoring server misbehaves when several clients are active at once. A batch heartbeat for a workstation stops at the first encoder or PMS record that is logged out or unavailable, so live records later in the list never get their heartbeat time refreshed and may later be treated as gone. Concurrent logins can mix up each other's staged values. Record updates can land on the wrong slot after an earlier record is removed. The requester update also looks up the encoder under the caller's client type and so misses it. All of these should behave correctly under concurrency.

There are four separate faults in this monitoring class, and all of them involve the list of CMonObjDesc records that is shared across threads and across client types. I want to fix each one where it happens and leave the overall structure alone.

The requester update calls GetObject with EncID and the caller's clientType. The record it needs belongs to the encoder, though, and the caller is usually a different kind of client. The lookup therefore finds nothing, and m_ReqComputerName and the other requester fields are never set. The encoder status step after it runs either way. The fix is to look up with eClientType.EncoderClient so the encoder's own record is found, while keeping the null check so a missing encoder is still tolerated.

EncoderBatchSignalHeartbeat and the PMS version of it walk ListOfMonObj under TakeResource. At the first record for the workstation that is LoggedOut, ServerNotAvailable or NotAvailable, they return EncoderNotRegistered or PMSNotRegistered. Records earlier in the list get refreshed and records after it do not, so one stale entry leaves the live ones without a new m_LastHeartbeatDetectionUTC. I will start a result at Success, set it to the not-registered code when I hit a dead record, continue the scan, and return the result at the end. The caller still learns that something was not registered, and every live match gets refreshed. Success stays the answer when nothing matches the workstation name. I am assuming the mutex is released in a finally block on these methods, since the early return already relied on that. I should confirm it.

The login path (error MONMB007) stages every value of the new record in static fields and then calls AddObject, which copies them into the list. Nothing holds the mutex across that sequence, so a second login, or GetNext, can overwrite the statics halfway through. Locking each field separately would not help, because the staging has to happen as one unit. So I will call TakeResource at the top and release it in a finally. That does mean AddObject, and anything else that takes the resource inside this span, will try to take it again on the same thread. I need to check whether TakeResource is reentrant, as a Mutex is. If it is not, this would deadlock, and those inner calls would need adjusting.

UpdateObject writes obj to ListOfMonObj[iObjectIndex] using the index that GetObject returned earlier, outside the lock. If an earlier record is removed in the meantime, that index points at a neighbour, which then gets overwritten. The caller already holds the list's own record, so once the mutex is held I will recompute the position with IndexOf(obj). Asking callers to keep the lock from lookup through update would spread across far more code. IndexOf depends on reference equality unless CMonObjDesc overrides Equals, and that needs a look. If the record itself has been removed, IndexOf gives -1 and the assignment throws. That should be checked against how the method's error path reports it.

For tests, the batch heartbeat should be checked with a dead record placed before a live one for the same workstation. The live one's heartbeat time should advance and the return should be the not-registered code. Two concurrent logins should produce records with their own values. An update after an earlier record is removed should change the intended record. The requester update should set the fields on the encoder's record when it is called from a non-encoder client type.